The comments in the area downloader's map-opening and test-exit code read like change notes, explaining past bugs rather than what the code does. Other comments elsewhere carry stale issue numbers. Shorten them to plain statements of intent, without altering behaviour.

In OpenMapScenesCo the comment recounts a failure mode. OnLevelWasLoaded arrives with the main download scene while SceneLoader is still loading the others, and their UI resets FPManager's cache and clears the chosen area. At the end of the test run, the comment next to clearing UserSettings.LastLoadedAreaId says what would break otherwise. Both read as bug history. I want each comment to state what the code does: the next map opens once the download scenes are all loaded and started, and the exit mirrors FMMapUIController.ExitMap. The wait loop on SceneLoader.Instance.IsLaunchingScenes() and the call to LaunchDownloadDataScenes stay as they are. Only the wording changes.

The same tidying runs through the tests. The "Issue N:" prefixes come off the file headers. The TordeLor "map opens once" test folds into the deep-link piste test, which now also counts map loads and checks that the "Me" marker is present and the people manager is absent. The zone-overlay test merges into the key-button legend test. No new test is needed for this file, because the deep-link test now requires exactly one map load.